Undo tokens are only fetched during the initial setup in this class, so in the other place that reloads opponent history the undo count is never refreshed. Also, switching opponents reloads history but leaves the on-screen win history stale. Both should show current data.

Right now the setup method loads opponent history, then inline checks GS.Authenticated: if true it sends an AccountDetailsRequest to get the token count, otherwise it sets undoTokens to 1 and calls GameHUD.SetUndoButtonsText. Only after that does it reset gameMode and set firstGameSinceAwake. Another class also calls AIOpponent.LoadOpponentsHistory and needs the same token refresh. I'll move the token logic into a protected LoadUndoTokens method so the other code can call it instead of copying it. The gameMode.Reset and firstGameSinceAwake lines stay after the call, and their order is unchanged. The token request is asynchronous, so the HUD may show the old count for a moment, which is acceptable.

When the player cycles opponents, I'll add GameHUD.DisplayOpponentHistory(opponent.winInfo) straight after opponent.LoadHistory(). That method and winInfo still need a check to confirm they exist with these signatures. If LoadHistory fills winInfo asynchronously, the display could still be stale, so that ordering needs a look too. A test should cover two things: an unauthenticated session shows 1 undo token in both code paths, and changing opponent refreshes the history display.